The student user control exposes the selected related student through a property whose name has a typo, "SelectedeRelatedStudent". The misspelling spreads to every form that reads it, such as the add and edit student forms, and makes the API awkward to find and use. Rename it to SelectedRelatedStudent everywhere so the public surface reads correctly. Behavior must not change.

ucStudent has a read-only, non-browsable property, SelectedeRelatedStudent, that returns slueRelatedStudent.GetSelectedDataRow() cast to Student, or null. The control uses it in its own validation: when a related student is selected and Relationship is blank, it sets an error on teRelationship. frmAddStudent and frmEditStudent read it to add a StudentRelation with id 0, the related student's Id and the Relationship text. The stray "e" is a plain spelling mistake. I'm renaming it rather than adding a correctly spelled alias next to the old one, because the property is only consumed inside the project. An obsolete alias would keep the noise around for no benefit.

Because it is a C# property, the compiler catches any reference I miss. I still need to search the rest of the project, including designer files, for other uses, since further files may touch it. While I'm in frmEditStudent I'll do some related cleanup: rename the cryptic local bpostalCode to billingPostalCode and drop the redundant (int?) casts on the guardian occupation ids. Those casts look unnecessary, but I'll confirm the build still compiles before relying on that. No logic changes. A test should pin that selecting a related student with an empty relationship still fails validation, and that saving still sends exactly one relation with id 0.